Camp interior slices are tuned with hard-coded numbers. After index 50 a turret can appear after just one turret-free slice, and every interior gets 0 or 1 obstacles. We want turret spacing and obstacle count adjustable for balancing without editing the generation logic each time.

Right now the Camp interior path allows a turret when spacesSinceTurret is at least 3 before index 50 and at least 1 afterwards, and then only on a coin flip. Otherwise it builds a plain interior with makeInterior(Random.Range(0, 2)), which gives zero or one obstacle because the integer Range excludes its upper bound. Both values are baked in, so tuning density means editing logic. I'll replace the late-game spacing of 1 with minSpacesSinceTurret, and the obstacle range with minObstacles and maxObstacles. I'll keep the early threshold of 3 and the coin flip as they are.

To make maxObstacles inclusive I pass maxObstacles + 1 to the exclusive Range. Defaults of 0, 1 and 1 reproduce today's behaviour. The fields need declaring, probably as serialized or public members so they can be set in the inspector. minObstacles must not exceed maxObstacles, and the maximum is probably capped by the number of free interior cells. A test should check that the counts stay within the inclusive bounds and that the default values behave as before. Other slices are also moving createObstacle calls from -1 to GoalType.NONE, so I'll check whether makeInterior's obstacle placement needs the same update.